On the engagement setup screen, and the other setup screens built the same way, the hidden key combo takes its items from the whole facade data source through "Table.column" member paths. It is meant to keep the list selection and the edited item in step, but that dependence on the facade is fragile. The combo should list the key values of the item currently being edited, so that choosing a row in the list reliably moves the detail view to that row.

At present `_keyComboBox` has `_facade` as its DataSource, with DisplayMember and ValueMember set to "Engagement.engagement key", and its SelectedValue is bound to the Engagement_List key. The combo therefore relies on WinForms resolving a navigation path through the facade, and that path may not follow the same currency as `_itemEngagementBindingManager`, the manager the detail controls are registered under. I want the combo to read its items straight from that manager. Wrapping it in `CurrencyManagerListSource` from TelveTro.Common.Controls lets DisplayMember and ValueMember be plain column names, `EngagementEntity.EngagementKey`, with no table prefix. I will need the new using directive.

The SelectedValue binding to the list table stays as it is, so a change of list selection still pushes the key into the combo. The same pattern applies to the taxing authority, standard text, contact, custom field, education, bank account and filter screens, each wrapping its own item binding manager. A test should select different list rows and check that the item binding manager's position follows, including when the list is empty.